The test methods across the test classes carry "JobNN_" prefixes, such as Job06_, Job07_, Job08_ and Job11_ in the level tests. These numbers say nothing about behaviour and clutter the test runner output. Each test should be named only by the behaviour it checks, consistently in every test class, so the names read as plain specifications. The tests themselves should not change.

In the level tests, four [Fact] methods start with a job number: Job06_LevelSix…, Job07_ObjectivePausesUntilOk, Job08_StoppingSlowly… and Job11_WinShows…. The part after the underscore already describes the behaviour well. The number only ties the test to an external ordering, and that ordering is not reflected in the code. The same pattern runs through the ads, fight, level-select, scene, menu and machine test classes, Job01 through Job19. So I'm renaming them all in one sweep rather than leaving one class inconsistent. I could renumber or group them instead, but that keeps a meaningless index alive. Stripping the prefix is the smallest change that gives names a reader can follow.

Only the method names change. The bodies, attributes and setup helpers such as LayLevel and LayParking stay as they are. xUnit discovers tests by the attribute and not by name, so nothing breaks. I should still search for anything that filters by the old names, such as a test filter or a script matching "Job". I also need to check that no two stripped names collide within a class. They all look distinct. Success means the same set of tests still runs and passes under the new names.